Mandatory access control policy conditions are tested today only as SQL: we check what the parser turns a mac_condition into for the database. The same conditions are also compiled into the in-memory check that enterprise search and fetch permissions run against loaded items, and nothing tests that path. We want tests that run real policy conditions through that compiled check. They should reuse the existing policy fixtures: the property types, the cache and error fakes, and the way a condition is wrapped as a stored query definition. That keeps both kinds of test working from the same policies.

MacConditionSqlTests already holds the fixtures a condition needs. Types maps property names such as classification and name to Innovator data types. Properties is a fake ICacheProperties that answers GetPropertiesList and GetPropertyInfo from that map. Errors is a fake IErrorLookup that echoes the error key. Condition wraps filter XML in a qry_QueryDefinition with a CurrentItem query item and a CurrentUser reference, the way mac_condition stores it. All four are private, so only the SQL tests can use them.

I want a sibling test class that builds a MacPolicy, hands it to MacPolicyLambdasCollector, and calls the compiled lambda on item dictionaries. That class needs exactly these fixtures. I could copy them, but then the type map and the XML wrapper could drift apart between the two suites, and the new test would stop proving it covers the same policies. So I'm making Types, Properties, Errors and Condition internal and pulling them into the new class with a using static directive. Parser stays private. The lambda side needs a different constructor, with IXProperties and ICachePermissions fakes, and those fakes belong in the new class. Its IXProperties fake should also read from Types, so both paths agree on data types.

The new tests should pin down the behaviour that differs between SQL and C#. A policy grants access when either its get or its discover condition holds. String equality ignores case, as the database collation does. A null property value makes a comparison unknown, which grants nothing. A not around an unknown comparison stays unknown instead of becoming true. Any property I test must have an entry in Types, or the fakes will throw on lookup.